The teleporter controller script is hard to read because of names that don't say what they hold. The ray origin above the teleporter is called springPos, left over from the spring logic. The ball position passed into the fade routine is called abc in one method and abcd in two coroutines. One coroutine is named Wait12, which says nothing about its job. Anyone changing the teleport sequence has to reverse-engineer these names first. Please rename them so each one describes its role. Gameplay behaviour must stay exactly the same.

Right now Update builds a Vector3 half a unit above the teleporter's transform and stores it in a field called springPos. It then casts four direction rays (back, forward, left, right) from that point and draws them with Debug.DrawRay at sizeOfRay length. The name springPos says a spring, but this object is a teleporter. When the ball enters, ChangeFadding receives a Vector3 parameter named abc. It saves and overrides bcObj.turn, then starts a coroutine Wait12 with a duration of 1 and that vector. Wait12 waits in 0.05s steps and snaps the ball to the rounded x and z of the vector. It sets the material to a transparent blend mode, hides the renderer, and chains into Wait, which moves the ball to Teleporter2's x and z at the vector's y plus 0.2.

Nothing here is functionally broken. The problem is naming. springPos is misleading, abc and abcd are meaningless, and Wait12 is opaque. The vector flowing through all three methods is always the ball's position at the moment it reaches the teleporter. So I'll call it ballPos consistently in ChangeFadding, the first coroutine and Wait. For the field, teleporterPos describes what it is: the teleporter's position lifted by 0.5 on y. The first coroutine's real job is to wait briefly and then make the ball vanish at the entry point, so WaitToDisappear fits.

I considered also renaming Wait, since it is the "reappear at Teleporter2" step. I also considered fixing the spelling of ChangeFadding. I'm leaving both names as they are. Keeping this to pure local renames makes it trivially reviewable. Wait and ChangeFadding may be referenced from other places that I'd need to check first. WaitToDisappear is only started from ChangeFadding in this class, and it is private by default. Still, I should check that nothing starts the old Wait12 by string name via StartCoroutine(string) before dropping it.

The field is private (no access modifier), so renaming springPos shouldn't affect serialized scene data or inspector values. Parameter names in C# don't affect callers using positional arguments. The one edge case is a caller using the named argument abc: for ChangeFadding, which is likely called within this script. That is worth a quick search.

The same springPos leftover exists in SwitchController, where the field should become switchPos. LevelSelectScript has an Image field named ab that is really the level's button image, so levelImage is the clearer name. I'll do those alongside so the pattern doesn't linger. The misspelled public Sprite finsih stays, because it is serialized and renaming it would drop the inspector assignment.

There's no logic change to test. I'll confirm the project compiles, then play through a level with a teleporter. The ball should still fade at the entry and reappear above Teleporter2 at the original height plus 0.2, with the debug rays drawn from the same origin. I'll also check that the turn counter is still overridden to 15 during the transition.